ReadExcel(path, sheetNum) picks the sheet by its position in the list the OLE DB provider reports. That list also contains defined names such as print areas, so the index often does not match the tab the user means. The method also needs the ACE OLE DB provider installed on the machine. Reading by index should follow visible tab order, keep the first row as column headers, and work without that driver.

Right now ReadExcel opens an OleDbConnection through Microsoft.ACE.OLEDB.12.0 with HDR=YES. It looks up the sheet name through ExcelSheetNames(strFilePath)[sheetNum], appends "$", and fills a DataTable with SELECT *. The index comes from the provider's schema listing, and that listing includes defined names, so sheetNum can land on a print area rather than the tab. The code also depends on an installed driver. It closes and disposes the connection by hand, which is skipped if anything throws. I'll read the workbook with ClosedXML instead. Worksheet(sheetNum + 1) is 1-based and follows tab order, so the 0-based contract still holds. RangeUsed().AsTable().AsNativeDataTable() uses the first row as headers, just as HDR=YES did. A using block disposes the workbook.

Edge cases: a sheet with no data makes RangeUsed() return null, and that would throw. An out-of-range index still throws. The column types may differ from what OLE DB inferred. The project needs the ClosedXML package and its using directive. The sheet-name overload and ExcelSheetNames probably still use OLE DB and need a look. Tests should pin down tab-order selection in a workbook that has a print area, header mapping, and behavior on an empty sheet.